The two PvP battle tests in BattleTests each repeat the same five lines to set up a fight. Each resets the player host, sets the team experience, seeds a rival account, loads, and drives the developer panel into a PvP battle. The only difference between them is the experience value. This duplication makes the tests harder to read. It also means any change to how a PvP battle is entered has to be made in two places, and the copies can drift apart. I want the PvP setup written once, with the team experience as the only thing each test chooses, and both tests behaving exactly as they do now.

Right now, both PvpBattlePlaysItselfToItsResultFromTheDeveloperPanel and PvpDefeatSendsTheResultAndLeaveGoesBackToThePvpMenu start with the same steps. They call PlayerHost.Reset(), set me.TeamExperience, and seed a rival with GameServer.State.Seed("rival-device", "Rival", true). Then they call Load() and run Do with the pvpId typed into DevelopController, then "send DevelopController EnterPvpBattle" and "wait 10". The only value that differs is the experience: 100000 in the first test and 3200 in the second. The class already has a small helper at the top that enters a stage battle through DevelopController, so a PvP counterpart fits the file's existing style.

I'll add a private EnterPvp(int teamExperience) method next to that stage helper. It runs the same sequence in the same order and returns nothing. Neither test uses the rival account after entering the battle, since they only look at B, PopUp and the actors. So the Account can stay a local inside the helper and doesn't need to be passed back. The order matters and must not change. The reset has to happen before the experience is set, and the seed has to happen before Load() so the rival exists when the client loads. I also won't fold the reset into some shared fixture, because other tests in the class may not want it.

This is a pure refactor, so no new test is needed. The check is that both tests still pass unchanged. The first should still see PlayType.AutoForPvp and the "00:04:5" timer prefix. The second should still end in PopUpMenu.PvpLose once the HP of the player actors that have a MonsterInfo is set to 1. The call sites become EnterPvp(100000) and EnterPvp(3200).